When the program starts from any folder other than the one that holds the exe (a shortcut with another "Start in" folder, or a test runner), it looks for Models, Report, My Budgets and the help file in the wrong place. On a first start the wizard then finds no templates. Path settings also do not last. The defaults it works out are not found again on the next start, and paths the user changes are lost when the program closes. The default folders should always sit beside the exe, whatever the working folder, and path settings should persist between runs.

Today LoadProgramRegistryValues works out the exe folder with Path.GetDirectoryName(Path.GetFullPath(APNAME)). GetFullPath resolves a relative name against the current working directory, not the assembly's location. So starting from another folder gives that folder, and every fallback (Models, Report, My Budgets, HelpFile, Exe) is built from it. Each fallback branch repeats the same expression instead of reusing pathToEXE. I will compute the folder once from AppDomain.CurrentDomain.BaseDirectory combined with APNAME and use that local everywhere. BaseDirectory is where the exe, or the test assembly, was loaded from, and it does not change with the working directory. Assembly.Location would also work, but BaseDirectory covers the host exe case directly.

The registry handling has a second fault. The lookup opens the "path" subkey under Elite, and key names ignore case, so that is the key SetProgramRegistryValues creates as "Path". But tbUserPath points at the parent Elite key. When the Path key is missing, the code reopens tbUserPath. That key holds none of these values, so every field takes the fallback, and the fallbacks are written into Elite as well. The next start reads Path again and never sees them. The defaults never persist where they are read. Pointing tbUserPath at the Path key makes the reopen, the fallback writes and the lookup all use one key.

On first run SetProgramRegistryValues is called while FPathToTemplate and the other fields are still null. RegistryKey.SetValue rejects a null value. The blanket catch swallows that, so the first write stops early and Exe is never stored. I will write each path as the empty string when it is null. The loader already treats an empty string like a missing value and fills in the fallback, so this fits the existing check and no other code needs to change.

The setters for the help file, report, budgets and exe change only the in-memory field today, so any change a user makes is gone after a restart. I will have each setter call SetProgramRegistryValues(FPathToExe) after assigning, which saves all five values at once. In setPathToExe the field is assigned before the call, so the new exe path is what gets saved. Writing everything on each set is a little wasteful, but these setters are rare and the whole group stays consistent. The template path is exposed through the pathToTemplate property, and I still need to check whether it writes anything. The loader sets fields directly rather than through the setters, so loading does not trigger extra writes.

Edge cases: if APNAME is a bare file name, combining and then taking the directory gives BaseDirectory without its trailing separator, which is what the "\Models" style suffixes expect. The comments need updating too. The old ones explain the working-directory dependence and the parent-key mismatch as present behaviour, and both are about to be fixed.

The test should pin down the reported scenario. Delete the Path key so the start looks like a first run, set Environment.CurrentDirectory to the temp folder, build a new FenmevelRegistry, and load Models.xml through FenmevelWizardFileIO.LoadModels from its pathToTemplate. It should assert a single model named "My Great Budget". The build probably copies Models beside the test assembly, as it does beside Greatbudget.exe. The test must restore the working directory in a finally block so other tests are not affected.